In the level select screen, tapping a level icon does nothing. The icons show the level number, the lock or the stars earned, but clicking an unlocked level never starts it, so players cannot get into a chosen level from the menu. What is wanted is that clicking an unlocked level makes it the current level and goes through the loading screen into the in-game scene, while clicking a locked level stays on the menu. The menu tests should cover both cases.

At present the level icon only handles display. It sets the lock and fills in the stars and the level text, and nothing listens to a click on it. The menu test builds the icons as bare GameObjects with a LevelIcon and no Button, so it could not test clicks even if the icon handled them. I want the icon to own its click. In Start it can find the Button on its own GameObject and add a listener. The listener checks whether the icon's level is unlocked in Main's level data. If it is, the listener writes the level into the user data's nowlevel and calls Loading.LoadGameLevel. If it is not, it returns and does nothing.

I prefer this to having LevelSelect wire up each button from its levelButtons list. The icon already knows its level, and it reads the lock state at click time rather than when the listener is added. That read matters because unlocking all levels can happen after Start has run. One catch is that the Button component must already be on the object before Start, so the test helper has to add a Button when it builds each icon.

The existing stars and unlock test should grow to pin this down. It first lays out the loading screen. Clicking the second level while it is locked, then running a few frames, must load no scene. After the unlock purchase goes through, the same click must load "Loading" and then "ingame", in that order. It must also leave nowlevel at 2.